Clicking a page link in the preview, such as an entry in the site's menu, does not open that page for editing. Users have to go through other controls to switch pages. A click on a link to one of the open site's pages should make that page the one being edited, so the later editing commands act on it.

The preview control loads the generated site from its folder, so a link like "Page.html" resolves to an address under that folder. The browser is gaining a Navigating event that gives the resolved address and lets the handler cancel. What I still need is a way to turn that address back into a page of the open project. I'm giving the preview control a FindPage method because it already knows `this.folder`. It builds the folder's absolute URI with a trailing separator, checks that the address starts with that root and ends in ".html", unescapes the part in between, and looks it up with `Site.Pages.GetItemByPath`. Anything else returns null: no project open, an outside link, a non-HTML file. That way, ordinary links are left alone.

The main window handles Navigating. When FindPage returns a page, it cancels the navigation, sets the editor's ActiveItem, refreshes the preview and refreshes the ribbon states. A test should create three pages and dispatch a click on the first page's menu link. It should then check that Pages[0] is the active item, that its menu entry is marked active, and that SetPostsPage acts on it.